In the open-action reading code, the local holding the /D array is named dictD. The name suggests a dictionary, but it holds a destination array. Rename it so the magnify-mode and zoom logic is easier to follow. Behavior must stay exactly the same.

When the open action contains /D, the code fetches it with GetAsArray(PdfName.D) and stores it in dictD. It reads element 1 as a PdfName fit mode. In the XYZ branch it reads element 4 as a PdfNumber zoom, multiplies it by 100 into _pdfMagnify, and otherwise falls back. The name dictD is misleading, because the value is a PdfArray destination of the form [page /XYZ left top zoom], as the nearby comment already says. I rename the local to destination in its declaration and at both uses, the null-conditional index for the fit mode and the plain index for the zoom. Nothing else refers to it, since it is a method local.

This is a rename only. It keeps the null-conditional on element 1 and the unguarded access to element 4 just as they are. Other files get similar cleanups, such as naming a handler after the event it is wired to. A test should confirm that a /XYZ destination with zoom 1.5 still gives 150 and that a null zoom still takes the fallback.